Two tests that touch the hall of fame each copy the whole data folder into the same temp directory, point the engine at the copy, and put the path back in a finally block. That copying is repeated in each test, it costs time on every run, and any other test that saves scores still writes scData.k into the real data folder. I want every test to start against a scratch data folder with no saved scores, so the repository's data stays clean. I also want these two tests reduced to just the steps they check.

Right now the rush-death test and the hall-of-fame test each run the same ritual. They remember Engine.DataPath, wipe a fixed temp folder called "game-tests-data", copy every file under data/ into it, and switch Engine.DataPath to it. They then run the body inside try/finally so the real path comes back at the end. They have to, because the game writes scData.k beside its data. Only these two tests guard against that. Any other test that reaches a score screen probably writes into data/ for real. The duplicated copy also runs on every use, and both tests share one folder name.

The natural home for this is the helper's Fresh, since each test starts by calling it (Boot presumably goes through it as well, which I should confirm). So Fresh takes over the job. On its first call it copies data/ once into a folder beside Home, named Home plus "-data". It uses File.Copy with overwrite so a leftover folder from an earlier run doesn't throw. Then it points Engine.DataPath there and leaves it there for the rest of the process. Each later Fresh just deletes scData.k from the copy, so every test starts with no saved scores, as it does with a clean Home. I'm choosing this over keeping the per-test copy and only pulling it into a shared method. Copying per test is the slow part, and restoring the path in finally only matters if something still needs the real path, which the tests shouldn't.

A few edge cases. File.Delete on a file that isn't there doesn't throw, so the first run is fine. The copy is never refreshed after the first call, so a test that changed other data files would leak that into later tests. Only scData.k gets reset, and I should check that nothing else writes into data/. The static field assumes tests in one process call Fresh one after another. That is probably true given the shared Home, but it's worth a glance at how the tests are run.

Once Fresh does this, both tests drop their copy, try and finally and simply read scData.k from Engine.DataPath. The hall-of-fame test still checks that the first three lines are "#Main", "noname", "0" after opening Scores. That only holds because Fresh cleared any earlier scores, so it is a good check that the reset works. The rush test checks that "Ann" comes after "#Rush" with "123" on the next line. Together they show that scores go to the scratch folder and that each test starts from defaults.